When the CAN adapter's baud rate is changed while it is on the bus, incoming messages stop arriving even though the adapter stays connected. Reception should keep running across a baud change and stop only when the adapter goes off bus or its own open fails.

ReceiverLoop runs on the worker thread. It opens its own handle and reads with canReadWait, which waits at most 50 ms per call. The loop continues while OnBus is true, the handle is non-negative and Receiver.CancellationPending is false. A baud change closes and reopens only the transmit handle. Probably it toggles OnBus along the way. If the worker sees OnBus false during that window, it exits for good, and nothing restarts it. That would leave the adapter on the bus but deaf.

I'll drop the OnBus test from the loop condition and rely on cancellation instead. The stop path probably sets OnBus false and cancels the worker, but I still need to confirm that it always calls CancelAsync. Otherwise the receiver would spin past going off bus. Restarting the worker after a baud change is the alternative, but it is more fragile than letting it keep its own handle open. I'll update the summary comment to match. A test should change the baud mid-stream and check that MessageRecieved still fires, then go off bus and check that the worker ends within about one 50 ms wait.